On the initial electricity and water meter screens, typing something that is not a whole number into the edit panel's reading box and pressing 保存 does not show the usual error message; the exception escapes the click handler. Adding a reading already reports "发生了如下错误: " followed by the message. Editing should behave the same way: show that message, leave the edit panel open and write nothing. The other-charges edit screen has the same gap with non-numeric amounts.

保存button_Click refills yzb for the current area and building, takes row xh, and runs Convert.ToInt32 on 修改电表数textBox.Text. Only then does it assign 初始电表, call Update, patch the list cell and hide 修改panel. Nothing catches anything, so blank or non-numeric text throws a FormatException straight out of the click handler. The charges form fails the same way with Convert.ToDecimal on 其它费用textBox. The add path already catches and shows "发生了如下错误: " plus ex.Message, which is the behaviour users expect.

I'll wrap each save handler body in a try/catch that shows that same message, instead of pre-checking with TryParse. The catch keeps the wording identical to the add path, and it also covers a failure in the refill or in Update. Because the conversion throws before the row is assigned, and hiding the panel is the last statement, a bad entry writes nothing and leaves 修改panel open with no extra logic. The water meter form probably needs the same treatment, since the tests run against both forms. In the shared theory I'll add the name of the edit text box to each entry. After the failed add, the test clears that box to an empty string, presses 保存button, and checks that the message starts with "发生了如下错误: ", that 修改panel is still visible, and that the column for owner 101 is still 0. I'll move the database check to the end so it covers both paths. The charges screen gets a matching test of its own.